Heroes queued while a hero avatar build is already running are still built by the running loop, but their bundles never end up in srcBuildLib. The build library ends up incomplete for those heroes. Any hero that gets built, however it was queued, should have its hero and weapon assets recorded in the build library.

StartBuild returns false while a build is running, and its doc comment admits the gap: heroes queued during that time are picked up by the running loop, but their bundles are missing from srcBuildLib. That is probably because srcBuildLib is filled up front by InitSrcBuildLib, which only sees the queue as it stood when the build began. StartBuildHero is where every hero, early or late, becomes curBuildVo before LoadHeroBundle. So I'll register the hero bundle, keyed by heroId, and the weapon bundle, keyed by "W" plus weaponId, there through AddSrctoBuildLib.

I'm not rewriting InitSrcBuildLib to rescan the queue, because the per-hero point already covers every path. Heroes that InitSrcBuildLib already listed will be added a second time, so I still need to check that AddSrctoBuildLib handles a repeated key without duplicating or throwing. The StartBuild comment should be updated to match. A test should queue a hero mid-build and assert that both of its keys appear in srcBuildLib.